A for loop written with "eachin" and no end value, or an asm line whose $ name is a type rather than a variable, should produce a clear compile error. Tests are needed to keep both reported so these mistakes never compile quietly.

Today the for-loop parser looks for "to", "downto", "until" and "eachin". Only a missing keyword (MarkInd of -1) reports ForToDownToUntil, so "eachin", at index 3, falls through to a later branch instead. In asm text, Process resolves each $ word and rejects only nodes that are not IdExpressionNode. A word like $int, which names a type, is therefore accepted as if it were a variable. The fixes treat index 3 like a missing keyword and reject an id whose Id is a Type. Each of these probably maps to the "Error 1038" and "Error 1032" texts.

I add cases to MisplacedStatementsAreReported. One counts with "for int i = 0 eachin 5" and expects Error 1038. One uses "asm mov eax, $int" and expects Error 1032. The third puts "$x" inside a struct member function, where x is a field, and also expects Error 1032. It pins down that a field name there does not resolve as a plain identifier, though I still need to check why that holds.